A test for saving a sales registration checks the assigned protocol number `nNumpro1` against the wrong counter, the 2026 'P' progressive of series 'V 002'. The registration should be numbered on the sales VAT register whose series is 'V 010', and the test should confirm that it is.

The test saves a registration, then checks the PRINOT and MOVIVA rows. It also compares `h.oPrin.nNumpro1` with `tb_numprog` read from tabnuma for type 'P', series 'V 002', year 2026. The registration probably sits on a different VAT register, one whose numbering series is 'V 010'. So the assertion points at the wrong counter. It passes or fails only by chance, for instance when both counters hold the same value, and it does not show which register took the number. I point the query at series 'V 010', which ties the check to the counter that should have moved.

The format of the series string must match exactly: 'V', a space, then a three-digit register number. I still need to confirm that the fixture or the helper behind `h` really sets register 10 for this causal. If the numbering lookup elsewhere still falls back to register 2, the fix belongs there as well. The 'A' counter check, which expects 31, and the later "Modificata" rewrite check stay as they are.